Several source files in the InformationSharing and IntelliAppServices code carry using directives for namespaces they no longer reference. These directives clutter the headers, blur which assemblies and layers each file actually depends on, and raise analyzer noise. The wanted outcome is that every file imports only the namespaces it uses, while build and behaviour stay exactly the same.

This file imports Prism.Runtime.Common.Collections.Interfaces, Prism.Libraries.QuestionComposition.Data.Parameterization.Parameters, LanveRel.InformationSharing.Documents.CompositeDocuments and LanveRel.InformationSharing.InformationAESHost.Design, and as far as I can tell nothing in the file resolves a type through them. Its sibling imports, such as Prism.Runtime.Common.Collections, Data.Parameterization and LanveRel.InformationSharing.Documents, do supply types, so I drop only these four and leave the rest, including the System.Windows.Forms.Integration import, as it is. The same cleanup applies to the other files in this sweep: only usings go, and no code bodies, aliases such as DimensionContainer or IMenBase, or namespace declarations change.

The main risk is a type that still binds only through a dropped namespace, including extension methods, which leave no type name in the code and so are easy to miss. Another risk is a name that becomes ambiguous, or starts binding to a different type, once the import list changes. I prefer the compiler or IDE "unused using" analysis over deleting by eye, and I rebuild after each file. No behavioural test applies. What has to hold is a clean build with no new errors or warnings and no change to overload resolution.